The comments in WindowsShellService still describe revealing a file in Explorer as if it happens only right after an export and an "Open folder" click. The service reveals any file path its callers pass in. The doc comments should describe the behaviour in general terms, so readers don't assume a single call site or workflow.

WindowsShellService's summary says it reveals "an exported file" in Explorer. Inside ShowInFolder, the guard comment explains the File.Exists check by pointing to a file removed "between export and the Open-folder click". The code itself does not depend on export at all. It takes a path, checks that the file exists, and returns false if it does not. Tying the comments to one feature will mislead anyone who adds another caller. This belongs with the cleanup elsewhere in Desktop.Services and Settings, where comments that name specific workflows or concepts are being made general.

I am only changing wording. The summary becomes "a file". The existence check gets a general reason: the file may have been removed since its path was read. I am keeping the note about Explorer needing an STA thread and the point that a missing file gives a typed false rather than an exception, because both still hold. Behaviour stays the same, so no test changes. Any existing test that a missing path returns false should keep passing.